When a rail road is disabled while its train is crossing, it stays stuck in the "train passing" state. After it is enabled again and its engine is restarted, the train does not return to its start or run again. The lane should recover and keep sending trains.

Right now StopTrainComingWarning does nothing unless both Is_trainPassing is true and gameObject.activeSelf is true. The tween's OnComplete also checks activeSelf before calling it. So any call that comes while the object is inactive is dropped. That includes the tween finishing, and probably any path that runs during disabling. When that happens, the flame particle keeps its state, the light keeps its intensity, the train is not put back at _parentVector3, and Is_trainPassing stays true. After the object is enabled again, the lane is still marked busy.

I want the reset to happen whether the object is active or not. Only StartCoroutine("TrackTimer") needs activeSelf, because Unity refuses to start a coroutine on an inactive object. So I'll drop the activeSelf check from OnComplete and from the outer condition, and keep it only around restarting the timer. A test should disable and re-enable the rail while a train is crossing, call startTrainEngine, and check that the train sits back at -900 and then runs past 0 again.